Players on devices set to certain regional settings can see the HP and repair-time calculation break. The stored HP timestamps are always written as fixed "yyyyMMddHHmmss" digits, but reading them back depends on the device's culture. Separately, using a repair item when only a little HP is missing compared to the time left until full recovery (less than one HP per minute) can fail or give a meaningless remaining time. Both timestamps should read the same everywhere, and a repair should always shorten the remaining recovery time sensibly.

Both HP methods in StorageData parse save_data.hp_update_time and save_data.max_hp_estimated_time with DateTime.ParseExact and a null format provider. A null provider means the current culture's calendar and format settings are used. The stored strings are plain digit timestamps, so a culture with a non-Gregorian default calendar can read the year differently or reject the string. The fix is to pass CultureInfo.InvariantCulture in all four calls, in the current-HP getter and in the repair calculation. I'm keeping the format string and the ParseExact calls as they are because the format is already correct. Only the culture dependence is wrong.

In the repair calculation, yusho is the missing HP (sabunHp) divided by the floored whole minutes left. It is then floored so the per-minute rate is a whole number, and ts is reduced by TimeSpan.FromMinutes(repairval / yusho). When fewer HP are missing than minutes remain, yusho is below 1 and flooring makes it 0. The division by zero then probably gives infinity, and TimeSpan.FromMinutes likely throws on that. I'll floor only when yusho is at least 1, and keep a fractional rate as it is. A rate of 0.5 HP per minute then turns a repairval of 10 into 20 minutes, which fits the idea of a per-minute rate. Dropping the floor entirely would change results for every normal case with a fractional rate, which I don't want. The existing clamp to zero when ts.TotalMinutes drops to 0 or below still handles an over-repair. The comment above the floor needs updating so it no longer claims the rate is always a whole number.

Tests should parse the stored timestamps with the thread culture set to a non-Gregorian one and check both methods return the same values as under an English culture. The repair path should be tested with sabunHp smaller than the minutes remaining, expecting a finite reduced time. A case with a rate well above 1 should still give the previous result.